Several private members in the CCAM assistant library have misspelled names. The view model's method that automatically sends the chosen acts is spelled `TryAutomatedSenActesAsync`, and similar slips appear in a panel-positioning control method and in two group-editing backing fields. These typos make the code harder to search and read. They should be corrected without changing any behaviour.

In this view model, `TryAutomatedSenActesAsync` runs after a tooth selection completes, after a selection with `TryValidate` set, in the catch-guarded selection path, and after the semaphore on the chosen acts is released when `EnableAutoValidation` is on. It checks `_settingsService.InsertionAutomatique` and `CanValidate` before acting. The name is clearly meant to be "Send". I plan to rename the method to `TryAutomatedSendActesAsync` and update each caller. The method is private, so the rename stays inside the class and nothing outside depends on the old name. The same pass covers the sibling typos: `UpdagePanelsPositions` in the panels control, and `_newGroupibelle` / `_newGroupColorNamee` in the group view model. The public `NewGroupLibelle` and `NewGroupColorName` properties keep their names, so bindings are unaffected.

I choose a plain rename over adding an alias or wrapper, because nothing outside needs the old names. The compiler catches any call site I miss. Reflection or XAML references by string to these private names are unlikely, but a quick search is cheap. No logic changes. Existing tests that exercise automatic insertion after selection should keep passing, and the build itself is the main check.